The auto-scroll coroutine that brings a unit button into view keeps its working scroll position in a variable named `v2`, which says nothing about its role. It should have a descriptive name so the scrolling loop is easier to read and maintain, with scrolling behaviour unchanged.

In `AutoScrollCO` a local `Vector2` starts at zero. Each frame its y is moved toward `targetNormalizedPosition.y` with `Mathf.MoveTowards`, stepping by `Time.deltaTime * autoScrollSpeed`. The vector is then written to `scrollRect.normalizedPosition`, and the loop repeats until the gap is within .01. Because x is never set, it stays 0 every frame, which the existing comment already points out. The only problem is the name `v2`, which hides that this is the scroll position being written back. I'm renaming it to `scrollPosition`. I'm not inlining a new Vector2 each frame, because that would change more than naming.

The name is used only inside this coroutine, so nothing outside it needs to change. The same kind of cleanup is happening elsewhere: `uiNewContentOld` becomes `uiNewContent` where the new-content bubble is attached to the card. Behaviour has to stay identical, so a test only needs to confirm that auto-scroll still stops within .01 of the target y with x held at 0.